When audio capture can't start, AudioRecordSource reports the failure but misbehaves. A negative error code from the minimum buffer size query gets past the check, and a recorder that fails to initialize is never released, so the device stays held. Failed starts should leave nothing behind.

Today the start path calls AudioRecord.GetMinBufferSize and rejects only a result of exactly 0. That query can also return negative error values. Those values slip through and feed into bufferLength and the AudioRecord constructor, which then fails in a more confusing way. I'll treat anything at or below zero as invalid so the existing "must be greater than 0" message fires. When the recorder's State isn't Initialized, we throw without calling Release on the audioRecord we just built. That leaks the native recorder until finalization and can probably block later capture attempts.

The simplest fix is to release it right before the throw. This matches what the sibling changes do for AudioTrack and for the camera on failure. A test should cover a negative min buffer size and an uninitialized recorder, checking that the recorder is released and the start rejects.